When several items are added to a pop-up's list, they all land at the same spot just below the title bar, so they sit on top of each other. Each added item should appear below the one before it, so a pop-up can show a readable list.

Right now syvelinGui3dEvePopUpList.AddItem parents the item to the list's transform and sets its local position to a fixed y of -msUtility.CalculateHeightRow(), with a small z offset. Every item gets that same y, so all items stack at the first slot. The simplest fix is for the list to keep a running height. Each new item is offset by the title row plus the sum of the heights of the items already added, and its own size.y is then added to the total. I'll use each item's actual size.y rather than assuming a fixed row height, so items of different sizes still line up without overlap. The x and z stay as they are.

A test should create a pop-up through msFactory, add two buttons with size (5, 1), and check the y positions. The first should be at -CalculateHeightRow() and the second one unit lower. That pins both the starting point and the accumulation.